The equation check in the user-defined analysis models UI does not build. When it creates its throwaway parse-test variable, it asks for a storage type that ValueStorageType does not provide. The project needs to compile again, and parse-error reporting for user equations should keep working as it does now.

To validate an equation, the code does a full parse by constructing a temporary UserDefinedVariable named "EqParseTestVariable". It passes the variables list and the varMangler, which holds Guid.Empty, then checks Compiled. If the parse fails, it appends Resources.ErrorMessage_EquationParseFailure to any existing error. The storage type it passes is ValueStorageType.Float64, and the enum does not have that member. Elsewhere the code base uses Double and Int, so code moving to those member names is a rename and not a new type. The fix is to pass ValueStorageType.Double, which is the 64-bit floating type this check clearly expects. I don't want to add an alias to the enum just for this one call.

Other call sites that still use outdated member names, such as DOUBLE or INT32, need the same treatment, and they probably live in the analysis and results-handler code. A test should confirm two things. An invalid equation still produces the parse-failure message, with a newline separator when an earlier error exists. A valid equation leaves error unchanged.